The sale-cost-by-product report prints wrong figures in two places. When quantities are fractional, the running total of the Amount column is cut to a whole number. For product-set rows (ProductSetType 6 or 7), the cost-percent-of-sale column ignores quantity even when costing uses per-unit cost (CostingType -1). Both should give correct percentages and totals, as the sibling costing report should too.

The report adds each row's Amount into AmountSum, which is declared as Integer. Sold quantities can be fractional (the summary rows carry values like 3.5), so every addition gets converted back to an integer and the quantity total and the percentages built on it drift. Declaring AmountSum as Double fixes that. The other costing file has the same problem with TotalSale, so I'm changing it to Double there as well.

The second fault is in the cost-to-sale percentage. For sets (ProductSetType 6 or 7) the code divides CostPerUnit by SalePrice and leaves out Amount. That is probably correct when a set is costed from its components, but when CostingType is -1 the set is costed like any other product, so a set sold twice should show 200 over 540, not 100 over 540. I'm adding "And Not (CostingType = -1)" to the set branch rather than removing the branch, so component costing keeps its current path. The sibling report gets the same guard on CostCalculationPrintType_dec. Tests should check a set row and the grand total under both unit-cost and component costing, and the fractional quantity sums in the summaries.